Two drawing problems show up at the edges. First, when a rounded rectangle is filled inverted (only the parts its rounded corners leave out), the right and bottom corners miss their last column and row, so pixels such as the bottom-right corner pixel stay unpainted. Second, gradients do not line up. Drawing a gradient in pieces through `GraphicsEx.DrawGradient` with a source rectangle gives different pixels than drawing it whole. A middle colour also lands one pixel early (30% of 100 pixels should be pixel 30). Both should be pixel-exact, because callers draw shapes and gradients piecewise and expect seamless results.

The inverted arc/pie path takes the points from `ArcPiePoints` and appends one extra point. That point is the box corner on the side the middle of the arc faces, computed as x or x + width and y or y + height, then rounded. The polygon runs along the arc and closes through that corner. GDI+ polygon filling leaves out the last column and row on the right and bottom. So when the corner sits at x + width or y + height, the filled area stops one pixel short of the box edge. The outer pixels of the right and bottom corners, such as (39, 29) in a 40×30 box, stay background.

To fix this, the polygon has to reach one pixel past the box on the right and bottom only. Left and top are already inclusive and must not grow. Moving only the corner is not enough, because the edges from the arc's ends to the corner would still run along x = right or y = bottom and cut the edge pixels diagonally. I make the path go from the arc's end along the box to the corner and back to the arc's start. Any endpoint lying exactly on the rounded right or bottom edge gets pushed to right + 1 or bottom + 1. A small helper does that push for both endpoints, and the corner itself uses right + 1 and bottom + 1 when it faces that way. I compute `right` and `bottom` once with `Math.Round` so the comparisons with the integer arc points agree. An endpoint not on those edges stays where it is. The outline-drawing branch shares this point array, so I need to check that inverted drawing with a pen still looks reasonable, although the inverted case is mainly a fill.

The gradient fill places its colour stops in pixels, ending at `last = length - 1`, and scales middle offsets by `last` too. That maps the end colour onto the final pixel. It means a 100-pixel gradient steps by 1/99 per pixel, while each half of it drawn through a source rectangle gets its own scale. The fix is to treat the stops as boundaries: the end colour sits at `length`, just past the last pixel, and the middle offsets become `length * offset / 100`. A 30% middle colour then lands exactly on pixel 30, and the per-pixel step depends only on the whole length, so pieces agree with the whole. The side effect is that the last pixel is one step short of the pure end colour. I accept that; the tests should allow a small tolerance there. The swap for out-of-order middle colours has to use the same `length` scaling.

For edge cases, I need to check that a very small `length` still gives increasing or equal positions, and that the run-filling code copes with a stop equal to `length`, which has no pixel of its own.

Tests should pin down the following. An inverted rounded rectangle paints all four corner pixels, leaves the inside alone, and together with the normal fill covers nearly every pixel exactly once. A two-colour gradient starts exactly at the start colour, ends within a few units of the end colour, and changes steadily. The lime middle colour at offset 30 sits at pixel 30, and two halves drawn with a source rectangle match the whole within one unit.